When two Archicad installations report the same executable path but disagree on the major, minor or point version, the merged version simply drops the disputed number. A warning is logged, but every later number then slides into the wrong position. For example, a minor version can end up read as the major. The merge should keep the left side's value when the two conflict, and take the text fields from the left too. That way the merged version stays correctly positioned and usable.

In the merge logic of ArchicadVersionParser, each component goes through GetDefinedVersionPart. Equal values count as Both, and a single missing value takes the other side's. When both values are present and differ, the result is None: the warning branch runs, nothing goes into _version, and the text fields stay unchosen. Because _version is built up positionally, skipping the major means the minor lands in slot zero and the point lands in slot one. The merged version then silently lies about itself. The same thing happens when the minor is skipped.

I'll fill the slot instead of leaving it empty. I'll add a small helper, KeepLeftOnConflict, and call it from the three warning branches. When the part is None, it appends the left value and calls SetAdditionalParameters with Left, so the text fields match the number we chose. Preferring left probably mirrors how the prefix is already resolved. I keep the existing warnings, since a conflict is still worth reporting. The helper only acts on None. In the major and minor else branches, the other way in (a defined part with a null value) is left alone. None here means both values are present, so dereferencing the left value is fine. The point branch already requires both sides to have values. Tests should cover a major conflict: the left major is kept, the minor and point stay in their slots, the text fields come from the left, and a warning is still logged. Tests should repeat this for minor and point conflicts.